The 預金種目読替設定 button in the settings menu does nothing when clicked. Users cannot open the deposit-type reading rules window (J9) to view or edit how sheet text maps to deposit types. That window should open from this button.

The settings form already declares btnYokinType with its size, tab index and the text 預金種目読替設定. But nothing is wired to its Click event, and the J9 region is empty. Other menu entries probably each have a handler that opens their own dialog. The TCYokinType window exists and lists the ConvertStrCollection rules, so the only missing piece is the entry point. I'll put a btnYokinType_Click handler in the J9 region that creates TCYokinType in a using block and shows it with ShowDialog(this). That makes it modal and owned by this form, and it is disposed when it closes. I'll hook the handler up in the designer section next to the button's other properties, where the other buttons probably get theirs.

I won't reload anything here after the dialog closes. The rules live in Settings.Default.ConvertStrCollection, which probably gets read again wherever they are used. That still needs a look. The click wiring itself is hard to unit-test. The tests should check that the window lists the saved rules in their saved order, skipping any rule whose code is not a number. They should also check that GetYokinTypesFromExcel returns UNKNOWN for text no rule covers and ETC for a code outside 1-8.